A test in the common-profile tests makes three profile objects without running their constructors. When the garbage collector later finalizes them, their finalizers try to dispose state that those constructors would have built. This can throw or do harm outside the test. These objects should never be finalized.

The test gets WendyMonitorSMaxAbvProfile, Zalmevan2MonitorSMaxRsvProfile and AbsoluteShaftVibrationProfile through RuntimeHelpers.GetUninitializedObject. It only needs them to reject configs whose "Profile.Name" belongs to another profile. Skipping the constructors still leaves the objects registered for finalization, so their finalizers run at some later point. Those finalizers dispose what the constructors would have made, but those fields are empty here. The failure would then show up on the finalizer thread, probably outside this test and hard to trace.

I'll call GC.SuppressFinalize on each of the three right after they are created, with a short comment on why. The same pattern is being used for the uninitialized DixonTempProcDevice. Giving the profiles an empty-safe dispose would mean changing production code just to suit a test, so I'd rather not. The assertions stay the same. What needs pinning down is that the test run never hits a finalizer failure.